The advanced rules view model no longer builds against the updated shared contracts. The validation service, the integration object types and the answers from the "query already exists" dialog have been renamed or reshaped, but this view model still uses the old names. I want it brought in line so that it compiles again and behaves as it does today. The from-scope and to-scope edit flows must handle Discard, Replace and Create new correctly. Undo must still re-validate restored constraints. Integration notifications must still report the advanced view type.

This view model still refers to names that the shared contracts no longer provide. Undoing a removal re-adds the constraint handlers for each restored item whose Rule.RuleData is set, then calls ValidationService.ValidateConstraint with only the source. GetNotificationObjectType returns ObjectType.AdvancedRules. The scope-editing paths switch on ModifiedQueryActions.Ignore, Update and Add. The to-scope path also falls back to Ignore when DialogsProvider is null. The base document child view model is already moving to the new names: ObjectType.Unknown, and notification types such as SelectionChanged and EntityChanged. So this file is what keeps the build from compiling.

Most of this is a one-to-one rename, and the meaning should not drift. Ignore becomes Discard: the scope is reset from the current item. Update becomes Replace: Repository.SetExpression overwrites the stored expression. Add becomes CreateNew: the custom scope manager opens with a generated unique name. AdvancedRules becomes Advanced. The null-dialog fallback in the to-scope path has to become Discard, so that a missing dialog provider still leaves the stored scope alone rather than overwriting it. I plan to keep the switch arms exactly as they are and only rename the cases. I do not want a default arm, because that would hide a future value added to the enum.

ValidateConstraint now asks for a validation kind, so I have to pick one. This is the undo path, and the loop only visits constraints whose rule data exists. What has to be recomputed is the rule validity of items put back into the collection, so ValidationKind.RulesOnly fits. A fuller kind would do more work on every undo and might raise results the user did not touch. I still need to check what the other kinds cover, to be sure RulesOnly does not skip a check this path relied on before. I also plan to import the Helpers namespace. That is probably needed because a collection extension used here now lives there. I need to check that this does not clash with another AddRange, since the rules model elsewhere had to call CollectionExtensions.AddRange explicitly.

Tests should pin down four things. GetNotificationObjectType returns Advanced. Each dialog answer triggers its matching action for both the from-scope and the to-scope. With no dialog provider, the to-scope path resets from the current item. Undo re-validates each restored constraint with RulesOnly.